The cloud client is fragile in two ways. First, when the server answers with a successful status but a body that is not a JSON object (for example an HTML error page from a proxy), parsing throws inside the coroutine. Busy then stays set and the cloud stops working until restart. Second, signing out while a push is in flight can still bind the old account's tower to a slot, and a conflict dialog for the old account stays open. Malformed responses should be treated as failures. A sign-out mid-push should leave nothing bound. DeleteAccount should report failure when it cannot start.

Today the request routines check `req.result` or `req.responseCode` and then call `Json.Parse(...).AsObject()` on the body without any guard. This happens in the tower-create step and the save-upload step of PushRoutine, in the guest auth routine, and in the head fetch. If the body is empty, truncated or not an object, that call throws inside an IEnumerator. Unity stops the coroutine there, so the code that resets `Busy = false` and calls `DrainPendingPush()` never runs. The client is then stuck, because most entry points check Busy first. Probably the cleanest fix is a small helper that tries to parse and returns a JsonObject or null. Each success check can fold it in with a pattern match (`TryParseObject(...) is JsonObject j`), so a bad body takes the same failure branch as a network error, with the same status text and cleanup. I would rather do that than wrap whole coroutine bodies in try/catch, which C# doesn't allow around `yield return` anyway. The helper still needs writing, and it should catch parse exceptions and reject non-object roots.

The sign-out race is a separate problem. PushRoutine yields across one or two web requests. If the user signs out in between, the sign-out path clears all cloud bindings and CloudTowers. When the request then completes, `SaveManager.SetCloudBinding(slotId, tower, ...)` writes the old account's tower id back into the slot, under what is now a fresh guest. I plan to capture `DeviceId()` at the start of the routine and compare it after each yield. The comment I'm adding assumes a sign-out gives a new device id, and that should be confirmed against the sign-out code before relying on it. If the id has changed after the create request, the routine clears Busy, drains pending pushes and exits without binding. After the upload, it breaks out of the retry loop. I need to check that the code after the loop resets Busy and drains the queue, as the early exits do, and doesn't overwrite the status with a misleading message. Comparing device ids seems better than adding a sign-out generation counter, since the identity is already the thing that changes.

Also on sign-out, `_conflict` can still hold an open conflict dialog for the old account's tower. If the user resolves it, the action would act against an account that is gone. Setting it to null with the other cleared state closes the dialog.

DeleteAccount silently does nothing when Busy is set. A caller waiting on `done` then never hears back, so a UI spinner could hang. It should invoke `done(false)` in that case.

Edge cases: a 200 with a body that parses but isn't an object, such as an array or a bare string, must also fail. In the upload path a non-parsable 200 now falls out of the `== 200` branch into whatever non-200 handling follows, which I should read to make sure it doesn't treat it as a conflict. The head fetch checks 404 before the combined check, so a 404 with an HTML body still reports "nothing saved yet".

For tests, I want a fake server returning 200 with a non-JSON body on create, upload, guest auth and head. Each case should produce a failure status and leave Busy false. Another test should simulate a sign-out between push start and response and assert that no slot binding exists afterward. Others should check that sign-out clears the conflict state and that DeleteAccount while Busy calls back with false.